The scene transition in TransitionManager hardcodes its timing: the fake loading bar's baseline duration, its random per-step increments, its random per-step waits, and the fade length. Designers cannot tune how transitions feel without editing the logic. These values should come from the project's shared settings, the same place other gameplay timings are moving to, so they can be adjusted in one spot.

Right now the loading coroutine sets duration to 0.1 and raises loadingSlider.value by Random.Range(0.2, 0.4) each step until it reaches 1. Between steps it waits a random realtime interval between 0.02 and 0.3, and it adds each wait to elapsed. The fade coroutine computes a speed from the starting gap between fadeCanvasGroup.alpha and targetAlpha divided by 0.2, so every fade takes about 0.2 s no matter where it starts. These literals sit inside the logic, while other systems (the sun, zombie fade-out, team size, the button cooldown) are being pointed at the shared Settings class. I'll do the same here by reading each of the six values from Settings rather than adding serialized fields on the manager.

The behaviour must not change, so the Settings values should keep today's numbers. The comments that cite 0.1, 0.02–0.3 and 0.2 s will then describe those defaults rather than fixed behaviour, and they still need a look. If someone sets the fade duration to zero, the division blows up. A non-positive increment minimum can stall the slider. Those constraints should be documented. A test should check that the slider still reaches 1 and the fade still completes with the default settings.